The player ship's range getter stores its base sensor range in a local named `_m_Range`. That name looks like the `m_Range` field with an underscore added, and it reads as if it were a field. It should get a name that plainly means the unscaled base range, so the range formula is easy to follow. The result must not change.

In the player branch of the range getter, I read the ship's base `Range` from `Profile.SaveGameData.PlayerShipsData.Ships[Player.ID - 1]` into a local. The field is then set to that value plus the value times `PlayerUpgrade.GetFleetSensorUpgrade(...)` for the ship's sensor level. The comment above already explains it: base 10 with upgrade 0.2 gives 12. The trouble is that the local is called `_m_Range`, one underscore away from `m_Range`, which it sits right next to. That makes the formula easy to misread. Renaming it to `baseRange` matches the wording of the comment.

This is only a rename. The array index `Player.ID - 1`, the formula and the return stay the same, so behaviour does not change. The local is scoped to this block, so nothing else refers to it. I'm doing similar unclear-name cleanups in the other ship classes at the same time. Any existing test of the range calculation should still pass unchanged, for example base 10 with a 0.2 upgrade returning 12.